The end-of-race stat bars in the multiplayer screen divide each car stat by its own hard-coded maximum: 260 for speed, 100 for acceleration, 250 for handling and braking, 8 for nitro. The same numbers are also typed into the car upgrade formulas. If anyone retunes a ceiling, the bars and the upgrade maths can drift apart without warning. Each stat ceiling should be defined once and shared, with the bars looking exactly as they do today. While in this controller, the cryptic local names (a misspelled buffer, `f`/`f2`, `vec`) should become readable.

The ending stats code fills twenty bars, an FG and a UG bar for each of five stats, for both self and opponent. Every fill amount is a stat divided by a float literal: maxSpeed / 260f, acceleration / 100f, handling / 250f, braking / 250f, nitro / 8f. The comment above says a max speed of 195 fills 0.75 and that fillAmount clamps to 0..1. CarData's upgraded* getters use the same literals: each level adds 260 × 0.03 to max speed, 100 × 0.03 to acceleration and 250 × 0.03 to braking and handling. So the scale lives in several places. Nothing ties them together, and editing one leaves the others stale.

I'll use named ceilings on the shared Constants class: topMaxSpeed, topAcceleration, topHandling, topBraking and topNitro. I'll reference them in both the bar code and the CarData getters, keeping the same values: 260, 100, 250, 250 and 8. A private set of fields on this controller would also work, but CarData needs the same numbers, so a per-class copy would only move the duplication. Constants already seems to be the natural shared home, since the version code sent in SyncedData is moving there too.

One thing to watch is numeric type. Today every divisor is a float literal, so the division is float even if a stat such as CarData.MaxSpeed turns out to be an integer. If the new constants were ints and the stat were an int, the bars would truncate to 0 or 1. The constants therefore have to be floats. The CarData getters also depend on float maths for the 7.5 and 7.8 steps. Each CarData comment should keep the worked number ("here 250 × 0.03 = 7.5") so the meaning survives the indirection.

The rest of this file is readability work with no behaviour change. carPositios becomes carPositions. In the save path, the temporary `d` goes away and data[i].Serialize() goes straight into Buffer.BlockCopy. It is still called once per event and copied into the same fixed 11-byte slot, so the existing comment still holds: BlockCopy throws if Serialize returns fewer than 11 bytes, and anything past 11 is dropped. In UpdateProgress, f and f2 become selfProgress and opponentProgress, and vec becomes anchor. The 0.25 and 0.75 x-positions and the branch on TargetDistance > 0 stay as they are. I'm leaving the score branch's division by TargetPoint alone. Whether selfScore and TargetPoint are integer types, which would make that division truncate, still needs a separate look, but it is not part of this task.

Outside this file, CarData has to switch to the same constants so both sides really share one definition. The Constants class needs the five ceilings declared as floats. I'll also check any other UI that draws stat bars, such as garage or shop screens. Those probably repeat the same literals and should move to the constants too, or the single source of truth is only partial.

Tests should fix the current numbers so the refactor is provably neutral. A max speed of 195 should still give a fill of 0.75. One upgrade level should still add 3 to acceleration, 7.5 to braking and handling, and 7.8 to max speed. The nitro bar should still divide by 8. In the save path, 100 car samples should still produce a 400-byte buffer and 20 events a 220-byte one, with each event occupying its own 11-byte slot.